In GetOTPUserByEmailAndOTP, the query variable is named `sqloptusers`. The name is misspelled and does not say what the query returns. The data-access classes should use names that describe their contents, so the OTP lookup is easy to read and maintain. Behavior must not change.

GetOTPUserByEmailAndOTP sets the tenant context. It then joins MstOTPUserDetails to TrnOTPHistory on OTPUserDetailId and filters on email, OTP and otpUserDetailId. It projects the history id and created date into an anonymous type and maps that into a TrnOTPHistory. The intermediate query is called `sqloptusers`, which reads like "sql opt users". But the projection is OTP history rows, not users. I'm renaming it to `otpHistoryQuery`. The sibling data classes are getting the same treatment, with names like `r1`, `testResult`, `kv` and `trancount` replaced by descriptive ones.

I'll only rename the local; the method signature stays as it is. The local is used in just two places: its declaration and the `.Select` that builds the TrnOTPHistory. The query stays deferred and the projection is untouched, so the generated SQL and the result are identical. No test needs new assertions. Any existing test of the OTP lookup, or a build, should pass unchanged.